Several parts of the guild screens do not yet work as players expect. After leaving a guild, the member tabs stay on the frame. The ranking button opens an empty popup instead of listing the guilds and showing the player's own place. The guild abilities can be looked at but not learned or made the guild's representative ability. Chat lines for join and level-up requests never change for the rest of the guild: an accepted request keeps its buttons, gifts are not counted, and a withdrawn request still appears the next time the guild tab opens.

Today the guild main view returns early for a non-member: it sets the "no guild" text and never resets the contents frame. Because base.OpenView leaves the frame as it was, a player who has just left still sees the member tabs. The fix is to put the frame back to the title alone in that branch. The existing leave test gets one more assertion: the fourth shot must not contain "03_TopTab/05_FiveButtonGroup/02_Tab".

The ranking button currently opens GuildRankingPopup directly, with nothing behind it. I want it to send GET_GUILD_RANKING first. The reply carries guild_list in ranking order and my_ranking. From these I fill guildRankingList, giving each entry its place as i + 1 and its two ability slots, and set guildData.ranking, and only then open the popup. Opening the popup only after the reply arrives keeps it from showing stale or empty data. The test needs two guilds, so it uses two GameRuns against one server. Wyverns is created first and Dragons second. Dragons' member expects "00_Ranking = 2" for their own guild, Wyverns with master Guest1001 in row 000, and Dragons at place 2 in row 001. Which guild ranks first on equal level and exp depends on server ordering, so I should check that the server's order is stable before relying on it.

For abilities, GuildAbilityView only showed the equip popup. Tapping a slot should also select it and highlight it. The popup's Done should send CHANGE_GUILD_ABILITY, and the level-up button should send LEVEL_UP_ABILITY for the selected slot. With nothing selected (index -1), the button sends nothing. Both replies bring my_guild_info, so GuildInfo needs the learned abilities in it, not just ability_slot. I will add parallel ability_index and ability_level lists as fields 11 and 12 (keys 88 and 96), and StorageUser needs a way to apply them. On the server, both actions cost 500 guild gold, taken probably from 511_GuildLevel. Equipping an ability that has not been learned is refused, and so is any action the guild gold cannot cover.

The ability test sets guild.gold to 1000 and then runs four steps. Done on an unlearned ability must give "The guild has not learned that ability." A level-up must show AbilityLevel = 1 and the popup name "LV.1 ". Done must then equip the ability. A second level-up must then fail with "There is not enough for that." At the end, abilitySlot must be {512000001, 0}, the level must be 1, and the gold must be 0. Checking the state directly catches any charge that the screens would hide.

For chat, the request lines must change for the whole guild through NOTIFY_CHAT. An accepted join request becomes the answer line. Its message is now the localized Korean text saying Guest1001 accepted the join request, not the English one, and it has no OkButton, both right away and on the master's next start. A gift updates the support line's count to "1/3" in the giver's guild chat. A cancelled level-up request marks its line deleted, so the next start lists no RequestSimpleInfo. The tricky part is replaying history: a later start has to show the answer in place of the request, not both.

The join and cancel tests therefore reopen the guild chat or the request tab in a fresh Play after the action, rather than only checking the same session. This proves the change was stored in the guild's chat and not just patched on the acting client.